Several authenticated and sector-based cipher transforms misbehave when reused. After a final block, the CCM encryptor and decryptor keep the old message and prepend it to the next one. Resetting the OCB decryptor ignores the new tag and checks against the stale one. Setting a new sector number on the XTS transform has no effect once a transform has run. Also, the GCM and OCB decrypt paths should compare every tag byte before rejecting. Reuse of one transform object across messages and sectors must give the same results as a fresh object.

Each CCM transform collects input in a ByteBuffer field, data. TransformFinalBlock appends the last chunk, runs CcmFormatter.ProcessCcm over data's buffer, and returns data.ToArray(). Nothing clears data afterwards. A second message on the same transform is therefore appended to the first, and the formatter sees the concatenation. I plan to take the filled buffer into a local, give the field a fresh ByteBuffer before processing, and then work on and return the local. Putting the swap before ProcessCcm means the field is already clean if ProcessCcm throws on a tag mismatch, so a failed decrypt does not poison the next call. I prefer this to a clear method on ByteBuffer, which I would have to check exists and actually drops the length.

For OCB, ResetState receives a tag argument but only forwards nonce, associated data and tagBits to AesOcbAlgorithm._Kvc. The final-block check reads state.tag, so after a reset it compares against whatever tag was stored earlier. I plan to assign state.tag from the parameter before calling _Kvc. I still need to look at whether _Kvc itself touches state.tag. If it overwrites it, the order matters, and the assignment should probably move after the call.

The GCM and OCB decrypt paths compare the computed tag with the supplied one in a loop that throws at the first differing byte. The comments describe the check as covering the whole tag. I plan to OR together the XOR of every byte pair and throw CngException 2001 once, after the loop, if the accumulated value is nonzero. This is the same accept/reject result, but the loop always runs to the end. In GCM the loop is bounded by tag.Length, and computedTag is allocated to that length, so indexing stays in range. In OCB both computedTag and the loop use state.tagSize. That relies on state.tag being at least that long, which is worth confirming now that ResetState will store a caller-supplied array.

For XTS, Transform derives tweak from sectorNumber only when tweak is null, then carries tweak and sector forward between calls. SetSectorNumber updates sectorNumber but leaves tweak set, so after the first Transform a new sector number is silently ignored. Nulling tweak in SetSectorNumber makes the next Transform recompute it, and I will update the comment to say so. SetSectorSize probably deserves the same look, but I will leave it as is unless it also feeds the tweak.

Tests should cover several reuse cases. Encrypt two different messages with one CCM encryptor and compare each with a fresh instance; do the same for the decryptor, including after a failed decrypt. Reset an OCB decryptor with a new tag and check that a valid message decrypts and a wrong tag is rejected. Call SetSectorNumber between XTS transforms and match the output of fresh objects. Finally, flip the first and last tag bytes in GCM and OCB and confirm both still throw 2001.